Search on the category screen ignores the requested Top and always returns at most 10 rows. It should honour the caller's row limit, returning one extra row so callers can tell more results exist. Otherwise larger page sizes cannot work.

Right now the search builds its QueryRows and sets Top = 10, no matter what objEventArgs.Top says. The existing test asks for Top = 9 and happens to work because 9 plus one extra row is 10. Any caller asking for more gets cut off. I will set the limit to objEventArgs.Top + 1, keeping the one-row overshoot the old constant seems to have stood for. I am not sure how a Top of zero or a negative Top should behave, so that path still needs a look. To pin this down, the test seeds eleven more categories so the data goes past the old cap. It then searches with Top = 11 and an empty entity, and expects 12 rows in Wxf. That only passes if the limit really follows Top.

While I am in this code I am fixing two smaller things. The detail-load branch sets ZZTrace.IXLELIN_DEBUG_LOG = true on every load. That is a leftover global debug switch with side effects beyond this screen, so it goes. In another UserPanel file, the catch around Trans.RollBack() swallows exceptions silently. I will log them with ZZTrace.Error under ZFILE_NAME, the same way the outer exception is logged, so rollback failures are not lost.